The LZMA string compressor encodes its input with Encoding.Default but decodes it as UTF-8. Any text outside plain ASCII, such as Chinese, can come back garbled, depending on the machine's code page. The shared static encoder and decoder are also used by concurrent callers without any coordination, so parallel calls can corrupt each other. Round-trips should be lossless and safe under concurrency.

Encoder turns the string into bytes with Encoding.Default, which on many systems is the ANSI code page. Decoder always turns the result back with Encoding.UTF8. For ASCII input the two agree, so short tests pass. Anything else, like the Chinese comments' own language, fails to round-trip. I'm fixing the encode side to UTF-8 rather than switching decode to Default. UTF-8 is machine-independent, and the decode side already assumes it. The header comment needs to say the same. Data already compressed with Default stays decoded as UTF-8, so old non-ASCII payloads probably come back wrong, and I should check whether any stored data exists.

The second problem is the single static _encoder and _decoder shared by every call. The LZMA coders keep internal state, so two threads calling Code at once interleave that state. On the decode side SetDecoderProperties also mutates the shared decoder, and it currently runs well before Code. I'll lock on the coder instance itself and move SetDecoderProperties inside the same lock. That way one caller's properties can't be overwritten before its Code runs. Creating a new coder per call would also work, but locking keeps the existing reuse. A test should round-trip a non-ASCII string and run many parallel encode/decode round-trips, asserting every result matches its input.